When a spin wins on a special symbol (wild, bonus, scatter, the icon 8 and icon 9 symbols, or a long symbol), its animation starts on the reward box but never finishes. It loops for good, so the box never signals that the animation ended and never returns to its normal state. Each special animation should end by itself after its set length, which is shorter for ordinary symbols than for long ones. A box reused for a later result should also not carry over which of the icon 8 or icon 9 animations it showed before.

Every special animation in this box starts through `F_StartPlayAnim(true, true, null, string.Empty)`: on wild, icon 8, icon 9, bonus, scatter and the long symbol. The last two arguments are probably the callback target and the method name. With none given, nothing is ever told that the animation is moving. The counting logic is already there in `PlayAnimLastFrame`. It increments `m_AnimCount`, and once that is greater than `m_AnimMaxCount` it sends the end and stops every animation. But nothing calls it, so the counter never moves and the looping animation runs forever.

The fix that the code itself points to is to pass `this.gameObject` and `"PlayAnimLastFrame"` at each of the six call sites. Then the animation handle calls back into the existing counter. I could add a timer or a coroutine that stops the animation after a set time. That would run beside the mechanism that is already in place, though, and it would drift from the actual animation length. The handle already supports a callback, and the end logic already lives in `PlayAnimLastFrame`, so wiring them together is the smallest correct change.

The doc comments are wrong about the unit. The comment on `m_AnimMaxCount` and the one inside `PlayAnimLastFrame` both talk about completed loops. The handle calls back on each frame of the animation, so the threshold counts frames: 27 for most symbols and 39 for long ones. I'll reword both comments so nobody later "fixes" the numbers on the loop assumption. I should still check in the animation class that the callback really fires once per frame and not once per cycle, because the meaning of 27 and 39 depends on it.

Starting the counter at the right value matters. Most branches set `m_AnimCount = 0` just before they start. The bonus and scatter path resets it once before choosing a branch, which has the same effect. The check is strictly greater than, so the end comes after one frame more than the maximum. I'll keep that as it is rather than change the timing. Bonus, scatter, wild, icon 8 and icon 9 also send `StartPlayIconAnim`, but the long-symbol branch does not, and I'll leave that unchanged. One thing needs a look: every callback goes to `PlayAnimLastFrame` on the same object. If two special handles could ever run at once on one box, they would both feed one counter.

The reset block sets `m_NeedShowAnim` to true and clears `m_ShowBonus`, `m_ShowScatter`, `m_ShowWild`, `m_ShowLongIcon` and `m_showBox`. It never clears `m_ShowIcon_8` or `m_ShowIcon_9`. Before, that hardly mattered, because those animations never ended anyway. Now that they do end, a reused box could probably keep the flag from an earlier result and try to play the icon 8 or icon 9 animation again for a different symbol. I'll clear both flags together with the others.

A test should spin a result with several icon 8 symbols, for example "2,8,3,4,8,5,6,8,7,1,8,9,2,3,4". It should take the `SpecAnimImg` sprite under the first reward box and check that its atlas is `Anim_icon_8_Anim`, so the test is really watching the icon 8 animation. Then it should run the game until that sprite is disabled, failing with a clear message if that never happens. Finally it should assert that the engine loop recorded no exceptions, since a callback pointing at a method the object can't receive would surface there.